When a command reloads the scene that is already open, for example restarting or moving between levels that both run in GameScene, the player prints no "scene:" line and skips the extra settling frame. Every scene load, including a same-name reload, should be reported and settled.

Right now the console loop in Program saves Host.Scene and prints "scene: …" only when the name after a command differs from the saved one. Player.Execute uses the same name comparison to decide whether to run a second Host.Frame(). A reload of the same scene keeps the name, so both checks miss it. The transcript then hides the reload, and the freshly loaded objects get one frame fewer than after a real scene switch. A name is the wrong signal for "a load happened".

I'll have Host count loads in ScenesLoaded and compare that count before and after each command in Program, and before and after the first Host.Frame() in Player. I'm not tracking the last name separately, because that can't tell a reload apart from no change. In Program I re-read the count after every command, so each load is reported once. If one command loads more than once, a single line with the final scene is printed, which is fine. The Host side still needs to increment the counter on every load path. A test should reload the current scene and check that the "scene:" line appears and the extra frame runs.